This form has three problems. When a new general text message is saved, the short code the user typed is thrown away and stored as empty. Deleting a message sends the wrong kind of ID to the data layer, so the delete does not target the message. Saving attendance always reports failure, even when every row is saved. The short code should be kept, delete should act on the selected message, and the attendance result should reflect what really happened.

In the insert branch for general texts, the parameter set passes DBNull.Value for gmtxt_short_code. It does this even though it passes the title, message and SMS cost from their text boxes, so the user's short code is lost. I'll pass shortCode.Text the same way the other fields are passed. In the delete handler, the ID from lbl_ID is added under CompanyAccountParams.company_account_id. That looks like a copy from a company account screen. Whatever query consumes it probably expects GeneralTextParams.gmtxt_id, so I'll switch the key and keep the Convert.ToInt32 on lbl_ID.Text. I'll still check that the delete query is keyed on gmtxt_id.

Add_Attendance loops over the checked items and calls createAttendance for each, then unconditionally returns false. I'll track a saved flag that starts true. It goes false if createAttendance returns false or throws, and the method returns the flag. Returning on the first failure would leave the remaining items unprocessed, and the existing loop is clearly meant to continue past errors and log them. The item is still removed from the list after a false return. I'm leaving that behaviour alone, though it is debatable. Callers that currently ignore or invert the result probably need a look. Tests should cover these cases: a new general text keeps its short code; delete removes the chosen row; attendance returns true when every item succeeds; attendance returns false when any single insert fails or throws.